In the loop that converts shopping cart items into the promotion cart, the local variable for each converted entry is named `hwsCartCart`. The name is confusing and reads like a typo next to the collection `hwsCart`. Give it a name that clearly says it holds a single cart item, with no change in behavior.

The loop walks `shoppingCart.Items`. For each `CartItem` it picks a barcode: the trimmed `Barcode`, or `ProductCode` when the barcode is null or empty. It then builds a `Cart` from the product code, name, family and subfamily codes, quantity, barcode and `NetRowValueVatIncluded`, and adds that to `hwsCart`. The per-item variable is named `hwsCartCart`, which doubles the word and hides the fact that it holds one line of the collection. Someone reading quickly could easily mix it up with `hwsCart`.

I'll rename it to `hwsCartItem`, which matches `cartItem` in the same loop, and update its one use in the `Add` call. The constructor arguments, the barcode fallback and the return of `hwsCart` all stay as they are. The variable is local to the loop body, so nothing outside this block refers to it. No new test is needed, but the existing conversion tests should still pass, which confirms nothing changed.